In the RptWJCC_EX report with vertical sizes, grouped by 货号 (article number), a row carries no colour. Drilling into its 厂家来货$数量 (supplier receipts, quantity) figure has no test yet. That drill-down should list the receipts of every colour of the article. A test should pin this down so the row's total can be traced back to all of its documents.

The existing tests open RptWJCC_EX, set conditions through Ui.SetConditions, and drill into a figure with DrillDown to get a DetailForm table. In this layout, chkIsSizeVertical=1 and popupEditE1 is set to 货号, so the rows are per article with no colour column. The worry is that the drill-down filter might still add a colour criterion, taken from an empty or missing cell. That would return nothing, or only one colour, instead of the full set behind the aggregated figure. I'm adding a test rather than changing report code here. If the test fails, the fix goes in the drill-down filter building, which probably lives elsewhere and still needs a look.

The test drills 货号 G1001 on 厂家来货$数量 with warehouse W01 and the shared Year condition. It expects rows from colour 02 (B007, 9) and colour 01 (B001, 10 and 20). Two lines from the same document B001 must both appear and not be merged. The order is asserted exactly, so it also fixes the detail form's sort. The form is closed before asserting, as the neighbouring tests do.